The series control chart code does not build consistently. The status and chart-type values are referred to under several different names across the project. The series PDF report uses `Insufficient` and `IMr`. The view model uses `WaitingForBaseline` and `IndividualMovingRange`. The chart builder uses `Ausgewertet`. I want every consumer to use one German vocabulary: `Einlaufphase`, `Eingefroren` and `EinzelwertImr`. The report must keep rendering exactly as it does today: the Einlaufphase notice, the I-MR versus X-bar/R headings, and the chart data.

The series report document makes two kinds of decisions from the control chart result. First, it checks `regelkarte.Status` against the "not enough rounds yet" state. If the status matches, it prints the grey Einlaufphase box with `VorhandeneRundenAnzahl` of `BenoetigteBaselineAnzahl` rounds; otherwise it draws the two SVG charts. Second, it checks `ChartTyp` against the individual-value type to choose the wording: "I-MR-Regelkarte" vs "X-quer/R-Regelkarte", "Individualwerte" vs "Gruppenmittelwerte", and "Streuung (Moving Range)" vs "Streuung (Spannweite R)". It also uses that check to choose the data. `BuildHauptkartenDaten` returns raw values for I-MR and round averages otherwise. `BuildStreuungskartenDaten` builds moving ranges for I-MR. `StabilitaetText` shares the same status check. The file references these states as `SeriesControlChartStatus.Insufficient` and `SeriesChartTyp.IMr`.

The problem is that different parts of the project name the same states differently. The view model uses `WaitingForBaseline` and `IndividualMovingRange`, and the chart builder uses `Ausgewertet`. At most one of these vocabularies can match the enum declarations, so the solution does not compile as a whole. The rest of the app and its labels are German: "Einlaufphase", "Eingriffsgrenzen", the new label helpers. So the sensible single vocabulary is German: `Einlaufphase` for the baseline-collection phase, `Eingefroren` for frozen, evaluated limits, and `EinzelwertImr` for the individual/moving-range chart. The enums probably need to carry exactly these member names, and I will confirm that in their declarations.

I considered keeping the old names as aliases or `[Obsolete]` members pointing at the same values. That would compile, but it would keep several names for one state alive, which is exactly the confusion that caused this. A mapping layer in each consumer is no better. A straight rename at every use site is smaller and leaves nothing ambiguous. In this file that means the `chartDescription` ternary, the `Status` checks in both the per-cavity and the pooled sections, the heading ternaries, `StabilitaetText`, and both data builders. The logic stays identical; only the member names change.

One edge case matters. The report treats everything other than `Einlaufphase` as "limits available" and dereferences `CenterLine`, `UpperControlLimit`, `StreuungCenterLine` and so on with `!.Value`. The chart builder does the opposite: it draws limit lines only when the status equals `Eingefroren`. If the status enum has a third state, the report's else-branch could hit a null limit and throw InvalidOperationException. I need to check the enum's members, and whether the calculator always fills every limit for non-Einlaufphase results. The comment above the first status check still says "Insufficient" and probably deserves a look, so it doesn't point readers at a name that no longer exists. The same applies to the chart-type split: anything that is not `EinzelwertImr` is labelled and computed as X-bar/R.

Outside this file, the view model and the chart builder need the same rename. Any tests or other consumers that reference the old member names also need it. A search for `Insufficient`, `WaitingForBaseline`, `Ausgewertet`, `IMr` and `IndividualMovingRange` across the solution should turn up the remaining sites.

Tests should pin down the behaviour rather than the names:
- An Einlaufphase result produces the "Einlaufphase - Eingriffsgrenzen noch nicht verfügbar (x von y Runden erfasst)" text in the report, and `StabilitaetText` returns the "n/v (Einlaufphase, x/y Runden)" form.
- An `EinzelwertImr` result yields the "Individualwerte" and "Streuung (Moving Range)" headings.
- For `EinzelwertImr`, `BuildHauptkartenDaten` returns the raw values and `BuildStreuungskartenDaten` returns n-1 moving ranges for n values.
- The group chart type yields round averages and the X-quer/R wording.